Several methods in the BELDETOR.Framework.Cryptography code store a result in a local variable only to return it on the next line. The signing routine even declares and initialises such a variable far from where it is used. This adds noise to code that is already dense with ASN.1 parsing and temp-file handling, and it makes reviewers check whether the variable is reused anywhere. I want these methods simplified so each returns its computed value directly. What every method returns, how it signs, decodes or converts, and how it handles errors must stay exactly as it is today.

Today the signing method declares `signedFile` at the top, assigns it from `SignData(inputFileB64, FileOut, cert)` inside the try block, and returns it right away. `CertificateToBase64` initialises `_function` to an empty string, overwrites it with `Convert.ToBase64String(ReadInputFile(sPathCer))`, and returns it. The key-loading path stores `DecodePrivateKeyInfo(destino)` in `rsaprivkey`. `DecodePrivateKeyInfo` stores `DecodeRSAPrivateKey(rsaprivkey)` in `rsacsp`. The decrypt routine stores `msDecrypt.ToArray()` in `salida`. Each of these is a temporary with exactly one read, right after its final write, so returning the expression directly is equivalent.

Behaviour must not drift, so I check ordering and scope. The returns stay inside their try blocks, so the catch handlers still see the same exceptions from the same calls. In the decrypt routine, `decrypt.Close()` already runs before the array is read. The comment there notes that `ToArray` works on a closed MemoryStream, so calling it inside the return statement keeps that order. I also check that `signedFile` is not read in the catch or anywhere else after the try block. If it were, removing the declaration would break the build; the compiler will tell me either way. `rsaprivkey` remains a byte-array local in `DecodePrivateKeyInfo`, and it is distinct from the removed `RSACryptoServiceProvider` local of the same name in the other method. I keep the trailing `//DecodePrivateKeyInfo` comment as it is.

No other code needs to change, because no signatures change. For tests, any existing round-trip tests should be enough: signing with a known certificate and key, converting a certificate to Base64, and decrypting a key file. They should produce identical output before and after, including the null return when `destino` is null.